When the host harness runs the Free3DVolumeFilter or FlowFree3DVolumeFilter unit, it reports nothing about the volumes the unit produces. Nothing shows the volume left in the processing output, or what reaches the raw input after the hand-off to acquisition or freeze. Both units should print that summary when they finish, so a run can be checked by eye.

The profiles file keeps a dictionary of finish actions keyed by unit name. The entry before these two stores Doppler audio and writes its size to stderr. The two free 3D volume filters have no entry, so a host run of either ends without printing anything about its output. The tests now check that the stacked planes show up in RawInput after switching to Acquisition, or after a flush and Freeze. For that reason I want the finish action to look at both ProcessingOutput and RawInput. Both units share one helper, because the summary is the same for each.

For each cache, the helper fetches the frame at TimeStamp.LastTime and prints the grid size, plane count, frame time and mean byte value. A cache can be empty, for example before any hand-off has happened. The `is Frame` pattern skips that case instead of throwing. The mean is a cheap fingerprint of the contents, and it avoids dumping every byte.